When the camera's minimum and maximum distance are set to the same value, for example through MainCamera.SetMinMaxDist(4, 4), the look-at height and the follow pitch are computed by dividing by zero. The camera ends up in a broken position instead of sitting at the fixed distance. Equal limits should work: the camera stays at that distance, uses the near look-at height, and has zero pitch.

Two methods on CECGameCamCtrl map the camera distance onto a value. Each one clamps fCamDist into [fMin, fMax], taking fMax from MaxOffsetDist, and then interpolates linearly by (fCamDist - fMin)/(fMax-fMin). The first method blends _TargetHeiOff_Near toward _TargetHeiOff_Far. The second scales GetMaxFollowPitchDeg() from 0 up to the follow pitch. When min equals max, the clamp forces fCamDist to fMin, so the quotient is 0/0. With floats that gives NaN, not an exception, and the NaN then spreads into the camera position. The comment already admits this case.

I'll guard only the ratio: if fMax > fMin, use the quotient, otherwise use 0. That makes the degenerate case resolve to the near end, meaning near height and zero pitch. This matches the clamped distance sitting at fMin. The other option is to reject equal limits when they are set, but fixing the distance is a reasonable thing for a user to want. The guard also covers fMax < fMin, though that ordering probably depends on how the limits are set elsewhere, which I still need to check. I'll update both comments. The test should set min and max to 4, let some frames run, and check that the camera sits at (0, 1.53, -4).